When a get handler from DynamicEmitCompiler uses a converter method that returns a different value type than the property, the value is boxed as if it still had the property's type. The delegate then returns a wrong object. Getters with such converters need to return the converted value boxed as the converter's type.

Today CreateGetHandler loads the property value and calls pConvertMethod if one is given. UnboxIfNecessary only changes the stack when the converter returns Object. After that, BoxIfNecessary always boxes against propertyInfo.PropertyType. That is correct when there is no converter, or when the converter returns Object and the value is unboxed back to the property type. It is wrong when the converter returns its own value type, such as an int property converted to long. The long on the stack gets boxed as an int, which gives a wrong value or bad IL.

My fix tracks the type actually on the stack. It starts as the property type. It becomes pConvertMethod.ReturnType when UnboxIfNecessary reports that it did not unbox, so I need that method to return a bool. Then I box against that tracked type. I also reword the comments to talk about the value's type. The test should convert the public int property Secret (probably 9) with a scaling converter that returns long. The value must be too large for an int, so that truncation or an int box would fail the assertion on 90000000000L.